This file in lorlaVex uses OrphanedAttribute status values and namespace imports that no longer line up with the current attribute and the referenced libraries. It should build cleanly again, with the classes still tagged with their orphaned status.

Right now the file imports garvotor_modelLogicModule and lorlaVex.Exceptions. It also marks cadDataPointGeo and cadDataTextBase2D with OrphanedAttribute.TypeStatus.Sonstiges. The related files show the same kind of drift. Other OrphanedAttribute uses move to Deprecated and NotYetUsed, enums like IconTypes and PerformModeDef get different member names, and imports are dropped elsewhere. So the TypeStatus enum these classes depend on probably no longer has a Sonstiges member. I'll use Unknown, which is the closest neutral match for "miscellaneous". I'll also drop both usings, since nothing else in the file should need them; I still need to confirm that.

I'm keeping the attribute rather than deleting it, so these classes stay marked as orphaned for whatever tooling reads that status. Other files need the same clean-up, and more enum references may be hiding in the ones I haven't opened. For testing, building the project is the real check. It would also help to assert that both classes still carry OrphanedAttribute with status Unknown.